Callers of OfflineReplication.Connection have to pass a CancellationToken even when they have none to hand. The replication code is being reorganised into partial files with new callers, and getting the shared open connection should be possible without supplying a token.

Today Connection(CancellationToken ct) casts the EF context's DbConnection to NpgsqlConnection and opens it with OpenAsync(ct) when its state is not Open. The token is required. The replication class is now split across partial files, and Initialise already takes ct = default. Other entry points probably have no meaningful token, so each caller would otherwise write CancellationToken.None. I make the parameter optional with a default. That matches Initialise and changes no existing call. I choose this over adding an overload so that there is still only one method that opens the connection.

The default token never cancels, so the open simply waits when no token is given. Callers that pass a token behave as before. The cast and the open-only-if-not-open check stay the same. I should look at whether any call site relies on overload resolution around this name. A test should check that a call to Connection() with no token returns an open NpgsqlConnection, and that a second call returns the same connection without reopening it.